The entity class in Talmevik.Core.Dal that holds the document and file fields (SurName, DocTitle, FILESGUID, CopyToName and the rest) does not offer the per-property "changing" and "changed" extension points that EntityObject classes usually have. Because of that, the class probably does not compile if its setters use them, and other partial files cannot react when a single field is about to change or has changed. Every scalar property should expose both hooks with the correct value type, as the sibling entity classes in the namespace also should, and nothing should change for code that ignores them.

This class is a hand-kept EntityObject in Talmevik.Core.Dal. Each scalar property has an EdmScalarPropertyAttribute, a DataMemberAttribute and a private backing field: _SurName, _FirstName, _DoctorName, _RefDoctorName, _DocTitle, _DocType, _DocSettings, _DocDate, _DateEntered, _DocDesc, _PatientGUID, _DoctorGUID, _RefDoctorGUID, _FILESGUID, _Tags, _FileName, _FileNum, _Dob, _DateArchived and _CopyToName. No field has a matching partial method declaration. In the usual EntityObject pattern, a setter calls OnXChanging(value) before ReportPropertyChanging and calls OnXChanged() after ReportPropertyChanged. If these setters do that, the calls point at methods that do not exist, and the class cannot compile. I still need to check the setter bodies. Whether or not they call the hooks, there is nothing a partial file can implement to see a change to one specific field.

The fix that fits the code is to declare the pair right after each backing field. That is where generated EF code puts them, and the patient-side and card-type entity classes in the namespace are getting the same treatment at the same place. Partial void methods cost nothing when no one implements them, because the compiler drops both the declaration and the call. I considered two other options. One is to remove any hook calls from the setters. That would take away the extension point for good. The other is to subscribe to PropertyChanging or PropertyChanged and switch on the property name. That works, but it depends on strings and it cannot see the incoming value before it is stored. Declaring the partials keeps the typed, per-field shape the attributes already imply.

The signatures have to match the field types exactly, or an implementation in another partial file will not bind. The string fields take a string. _DocDate, _DateEntered, _Dob and _DateArchived take Nullable<global::System.DateTime>. _PatientGUID, _DoctorGUID and _RefDoctorGUID take Nullable<global::System.Guid>. _FILESGUID is the one non-nullable property, and its hook takes a plain global::System.Guid. Every Changed hook takes no parameters. The Changing hook only sees the value and cannot veto it. Any check that needs to block an assignment would have to throw.

There are a few hazards. If another partial part of this class already declares any of these methods, declaring them again is an error, so I need to search the project for existing OnXChanging declarations for these names. DateArchived appears in both this class and the patient-side class, but those are separate types, so the same hook names do not collide. Something like OnCodeChanging appearing in two card-type classes is fine for the same reason. The newly added Item and FreeText classes do not use hooks in their setters, so they need no declarations.

The same pattern is being applied across the sibling classes. The patient-side class gets Gender, DOB, DateDeceased, the pension fields, DateArchived and PatientAge. The card types get Code, Order or Colour, and Expire. I still need to check that every property in those classes with a setter is covered, because a missed one is a compile error if its setter calls the hook.

A test should first confirm that the assembly builds. Then it should implement one pair of hooks in a test partial, for example for DocTitle and for FILESGUID, and check that setting the property calls Changing with the new value before the backing field is updated and calls Changed after. It should also check that ReportPropertyChanging and ReportPropertyChanged still fire in the same order as before, so that object-state tracking stays the same.